On the "Consultar PIN" card detail screen, the card image stays empty when the card reaches the screen already carrying its image and no fetch runs. The detail screen should always show the card's image, because users identify the card they are querying by it.

As far as I can tell, the detail view model only sets Plastico when some condition holds and it awaits GetPlasticoTarjeta. In every other case Plastico is never assigned, even though InputParameter.Tarjeta already carries a Plastico value. That is probably why the image is missing on the demo path. I still need to check exactly what the condition tests. The simplest fix is an else branch that copies InputParameter.Tarjeta.Plastico into Plastico. That keeps the fetch where it already applies and makes no extra call. I'd rather not fetch every time, because the card data passed in is already enough.

An edge case is a card whose own Plastico is empty. The property would stay empty, as it does today. The test ShowsTheCardPinOnceTheQueryIsSigned should assert that detail.Plastico is not null or empty once the detail screen loads, next to the existing card-number check, so the image on the demo path is pinned down.